The LogicData conversion classes send exceptions to the logger through InfraStaticInstance.Instance. Other LogicData classes use bare Instance, and one already uses InfraStaticPublic. All of them should log through one public infrastructure entry point. That way exception logging behaves the same everywhere and no class depends on an accessor that is being phased out.

In this class, the three catch blocks call InfraStaticInstance.Instance.Log.AddException(m_LogType, _ex). They sit in the constructor-style initialiser, in From(IDAInfoGPIOut) and in the method that builds and returns l_object. Sibling classes in LogicData do the same, and a few call bare Instance.Log. At least one class already goes through InfraStaticPublic.Instance. I want every LogicData class to log through InfraStaticPublic.Instance, so I am switching the accessor here. I keep m_LogType and the rest of each catch block as they are. The control flow does not change: exceptions are still caught and logged, and the returned l_object is whatever was built before the throw.

Making the change file by file keeps the edit mechanical. Later it should be possible to drop the old accessor entirely. A build with InfraStaticInstance removed or hidden is probably the best check that nothing still references it. A test could force a conversion to throw and check that the exception reaches InfraStaticPublic's log with m_LogType.